The Android app's image code no longer builds against the shared view model. The signatures of `GetNewInvoice` and `QueueImageForUpload` have changed. Shared-file receipts and picture-based invoices must still be created and queued for upload the same way as before.

`MovePictureToFinalDestinationForSharedFiles` builds its invoice with `GetNewInvoice`, naming the first argument `createExpensyTax`. The flow that writes the temporary PDF then calls `QueueImageForUpload(invoice.Id, gpsData)` with two arguments. The shared view model's signatures have moved on. That parameter name probably no longer exists, and `QueueImageForUpload` now seems to take a third argument. Both calls break the build.

For `GetNewInvoice`, I'll pass the same values by position (`false, false, mission, true`). That avoids relying on a parameter name that is probably gone, and the values stay exactly as they were.

For the upload queue, I'll pass `true` as the third argument. The other Android call sites of `QueueImageForUpload` (the photo-pick path and the existing-invoice path) need the same value so all picture uploads behave alike. I still need to check in the view model what that flag controls.

A test should show that a shared or picked image still produces exactly one queued upload for the invoice id, with the captured GPS data.